Nothing currently checks what happens when a room is cleared while an avatar create is still running. A later create followed by a remove must still end with that avatar gone rather than left waiting. A regression test should pin this down so the behaviour cannot quietly break again.

As I understand the avatar flow, an "ac" message starts an asynchronous create, an "ar" removes by id, and `AvatarManager.Clear` resets the room. The risky case is a create still in flight when `Clear` runs. If stale bookkeeping from that create survives, later removes may be queued behind it and never carried out, leaving avatars that should be gone. No production code needs to change for this; the behaviour should already be right, and what is missing is a test in `WorldTests` that reproduces the sequence.

The test skips as "1001" and sends an "ac" for bob with id 7. It calls `Clear` at once, then uses `ServerTests.StepUntil` to wait until bob's create finishes after the clear. Next it sends an "ac" for carl with id 8, then an "ar" for id 8. It steps 150 and asserts that `GetByUserName("carl")` is null. Waiting for bob is what keeps the orphaned create from racing the assertion.